The generated interop wrappers are inconsistent about what they call the value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed. Some wrappers name it logToken, others traceId, and possibly others something else again. The value identifies a single native call, so the name should say that and be the same everywhere. The goal is one uniform name for the begin/end pairing in every wrapper, the KML placemark wrapper included. That makes the generated code easier to read, search and diff across types. Behaviour must not change.

Every member of the KML placemark wrapper follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point's name and either Handle or System.IntPtr.Zero, keeps the result in a local named logToken, makes the native call, and passes logToken to EndNativeCall along with the return value (or zero) and errorPtr. That covers create, createWithGeometry, the KMLGeometry, Attributes, Geometries, Geometry and GraphicType accessors, and computeCalloutLocation. After the end call come the KeepAlive, wrapping and CheckError steps. Other wrappers use the same pairing, but the grow effect wrapper calls its local traceId and declares it as long, not var.

There is nothing wrong with how these calls run. The problem is only the name. The value is an identifier that links a Begin to its matching End or HandleDestroyed. "logToken" describes it by the subsystem that consumes it, and "traceId" only says it is some kind of id. "callId" says what it identifies, which is one native call. I am adopting callId everywhere.

This is a pure local rename. I am not changing BeginNativeCall's signature, the strings passed in, or the order of the native call, EndNativeCall, SetHandle, KeepAlive and CheckError. Those orderings matter. The comments explain why SetHandle runs before the error check and why KeepAlive keeps the wrappers reachable, and I am leaving those comments as they are. I could also align the declaration style, since some wrappers use var and others long, but that is a separate cleanup. Keeping this change to the name alone keeps it easy to review.

Since these are generated wrappers, the durable fix is probably in the generator's templates. Otherwise the next regeneration would bring the old names back. The generator probably has more than one template, given that the placemark, orientation and non-schema-data wrappers are formatted differently from the grow effect one, and each template needs the same rename. After that I regenerate all affected wrappers, including the orientation, non-schema-data and grow effect ones, and any others that call BeginNativeCall. I should search the whole project for leftover logToken and traceId locals next to BeginNativeCall. That includes hand-written wrappers and paths like PrivateDestroyHandle, which pair the begin call with HandleDestroyed instead of EndNativeCall.

There is one edge case to check. In each member the new name must not collide with an existing local or parameter called callId. None of the placemark members declare one. In the getter and setter bodies the locals are scoped per accessor, so reusing the name in each is fine. A name clash would only show up in methods whose native parameters happen to be called callId. The generator should probably guard against that, or I should at least search for it.

Testing mostly means the build compiles cleanly and the existing interop tests pass unchanged, since nothing observable should differ. A useful addition is a check on the generator output. It should assert that every BeginNativeCall result is stored under the single agreed name and that the same local is what gets passed to EndNativeCall or HandleDestroyed. That catches any template left behind and keeps the names from drifting apart again.